The BeginDialog code is cluttered with redundant casts. It upcasts a Canvas to Sprite when calling Construct, upcasts the dialog itself to Sprite when starting the fade-out, and casts null literals to string. This noise makes the class harder to read and review. Clean it up so it reads naturally, with behaviour left exactly as it is.

Both BeginDialog constructors call Construct with the Canvas cast to Sprite and pass null cast to string to GetElm. The public constructor's speak callback builds a Display渐显Manager with this cast to Sprite. The helper 字距加空格 starts its accumulator with a null cast to string. Canvas probably derives from Sprite, and the dialog itself probably does too, so these casts are implicit upcasts and add nothing. I'll drop them. I'll leave the (Action) casts around the lambdas alone for now, because removing those depends on how Speak and the manager constructor are overloaded.

Dropping a null cast is only safe if GetElm has no overload whose second parameter is some other reference type, since that would make the call ambiguous or bind it to a different method. I still need to check the GetElm overloads on Canvas. In the same way, the Construct and Display渐显Manager calls must still resolve to the Sprite-taking overloads once the casts are gone. The build is the real test. I'll confirm it compiles without ambiguity warnings and that the begin dialog still shows, speaks, fades out and disposes as it does now.